Several SQL Server data-access paths misbehave and are not covered by tests. A table whose identity column name contains a space breaks the generated insert procedure. The identity is read with @@Identity, which can return the wrong value. Column mappings that keep a property out of updates do not reliably shape the procedures. Decimal output parameters need to keep their precision and scale. Command files fail when an insert value contains a comma, when the columns are listed with spaces or in a different order, or when a script is not wrapped in CDATA. Each case should work and be pinned by a test.

The SQL Server procedure builder appends the insert text and then, when an identity column is set, writes "SET @" plus the raw column name and "= @@Identity". If the column name has a space, the parameter name is split and the procedure does not compile. @@Identity is also session-wide, so a trigger inserting elsewhere can hand back the wrong key. I will replace spaces in the identity parameter name with underscores and read SCOPE_IDENTITY() instead. The parameter declaration and the code that reads the value back into the entity probably need the same name rule. I still need to check that.

To cover this I need an entity whose table has an identity column with a space in its name. The mapping for it also keeps Title out of updates. The test saves a new entity and expects one affected row and a positive identity. It then changes both Title and Status and saves again. After a reload, Title must still be "first" and Status "closed". That tests both the identity handling and the override on the update path. The SQLite tests get the same kind of check, where Note stays null after an update, so the override behaviour is tested for both providers.

For AddParameter I want to be sure that precision 10 and scale 2 reach the parameter. A decimal output parameter set by "SET @total = 12.34" should read back as exactly 12.34m. If precision or scale are dropped, the value would probably come back rounded or truncated. I still need to confirm how the SqlDatabase overload passes those arguments along.

The command-file test becomes harder. The insert lists "Name, ProductId" with a space after the comma and in a different order from before. The values hold a quoted string with a comma inside, N'Loaded, again'. Splitting the values on every comma would break that string, so the value parsing has to respect quotes, and the column list has to be trimmed. A second script element with plain text adds one to the price after the CDATA script sets it to 7. The expected price therefore becomes 8, which shows that both scripts run in order and that the plain-text form is read. The picture update and the truncate checks stay the same.